The chart property proxy no longer builds now that the Alvatec chart property types are renamed to their Fds names. Its bindings to the model property need to compile again and expose correctly typed values: name, formula, category type, id type, custom id and the hide-from-library flag. This matters because the property library UI and series property editing depend on this proxy.

The constructor binds six proxy fields to named properties on the underlying FdsChartProperty by calling BindProperty with only a name and a source, plus a model-side name for BoundName. The value type is probably a generic parameter that appears only in the return type. C# cannot infer a type argument from the assignment target, so these untyped calls probably fail to compile. The series proxy has the same pattern, so I will give those calls explicit type arguments in the same way.

Here I give each call its concrete type: string for BoundName, formula and custom id; FdsChartPropertyCategoryType for the category; FdsChartPropertyIdType for the id type; bool for the hide flag. Each type has to match the declared type of its field, so I will check the field declarations still use the old Alvatec enum names and rename any that do. I keep the null-to-empty handling for Name as it is. A test should build a proxy over a property whose name is null and check that Name is empty. It should also check that the category type, id type and hide flag read back the model's values.